The game has no single call that starts the tracking plug-in. Today the test builds the Java-side option by hand and calls CompleteTracking on that object, which is not how a game would use it. I want one start call the game makes at launch. On Android it should hand the option to the tracking SDK's native side, and the SDK's completion should reach the option's onComplete. On other platforms it should do nothing. The test and example should use it that way.

Right now AndroidTrackOptionClient(option).getAndroidTrackOptionClient() gives back a Java-side option object, and the test checks buid, redirectUrl and optOut on it. Then it calls CompleteTracking directly on that object. Nothing ever passes the option to the co.cyberz.fox.Tracking native class, so a game has no entry point. I'm adding a static Tracking.Start(FoxTrackOption). It returns early unless Application.platform is Android. On Android it builds the Java option through the existing client and passes it to the native class's static "start". I'm not adding a separate Android-only entry, because a single platform-checked call is what the game can call without conditionals of its own.

The test should pin down both branches. With IPhonePlayer, the native static "option" stays null. With Android, the stored option carries the mapped fields. Completion should now come from the native class's static CompleteTracking and still bump onComplete once. The test keeps a shared AndroidJavaClass for reading statics. The null check also depends on that static starting empty, which still needs a look if other tests start tracking first. The example program also calls Start and then completes natively.